The roulette tests repeat the same long sequence in two places: flicking the wheel, waiting for Enter to become enabled, pressing Enter, showing the cover, and waiting for the Game scene to pick up its argument. When that sequence changes, both copies have to be edited by hand. The drop assertions in the item test also check raw numbers (28 and 36), which say nothing about which drops they mean. I want both tests to read clearly, share the spin-and-enter step, and express their drop checks in terms of the named drop identities. The behaviour under test must not change.

Right now two tests in RouletteTests each carry a full copy of the same procedure. They loop i from 0 to 8, touching at x = 140 + 100*i, y = 1160 with the finger down, advancing one frame each time. Then they lift at 940, 1160 and wait until the Enter button's disable flag clears. After that they send OnClickButtons for PlayScene/m_Enter and expect "delivered", run two frames, send OnAnimeShown to TransisionController, wait for GameScene.IsActive(), and cast SceneService.argument["Game"] to GameScene.Argument. Nothing differs between the copies except where the ButtonSprite2D comes from. The first test already holds `enter` because it checks that Enter is refused before the spin. The second test looks it up into a local of its own.

I'll pull the procedure into one static helper that takes the Enter button and returns the Game argument. Passing the button in, instead of finding it inside the helper, lets the first test reuse the reference it already asserts against. The second test can just find it at the call site. Returning the argument fits what both callers do next, which is to assert on stage, room and tiara. The explanatory comments about the flick and the cover move onto the helper. The first test keeps a short note that APIRouletteLot drew the face.

One ordering detail in the first test needs care. It currently reads the ParamRouletteLot parameter after the wheel stops but before pressing Enter. Moving to the helper means the lot is read only after the Game scene is active. That is probably fine, because the lot parameter should stay as the server returned it and not be cleared by entering the stage. I still need to check that entering Game doesn't reset NetworkService parameters. ParamRouletteInfo is already read after entry, so the lot is most likely just as stable. The assertions comparing lot.stagenumber and lot.stagerank against game.stage and info.stagerank stay as they are.

The second test's final checks use bare 28 and 36 for drop identities. I'll replace 28 with (int)DropBehaviour.Identity.Item1, so the intent reads as "the item drop is present". The 36 check was only ever a single value, but what the test means is that no crown drop appears. A range from Identity.Crown to Identity.Crowns expresses that better, and the predicate overload of DoesNotContain handles it. This assumes the enum orders the crown identities contiguously between those two members, and I should confirm that in DropBehaviour. The range is a little stricter than before, and that matches the test's purpose.

Other files don't need to change. The helper is private to the test class. The `enter` local in the second test goes away because nothing else in that test uses it.

The tests should still pin down the same behaviour. Enter is refused before any spin. The stage entered matches the lot the server drew, and its rank matches the roulette info for that room. In the kept-stage case, the stage is preserved and the tiara is 0x3ff. After using the item popup, an Item1 drop is on the board and no crown-family drop is.